The Inoyar registration test only covers a visitor who picks a field once and submits. Visitors often change their multi-select choice before submitting. We need the submitted form to save the final picked field and not the first one. The test should show that a changed pick is what gets stored.

Right now the test stubs the `GetValueMultiSelectWithId` JS call for "input3" so it returns a single value, "دارو". It fills in the name and province, submits, and then checks only that `SwalSuccess` was invoked and that the name is among the stored inputs of the latest submission for form 19. Nothing checks what the multi-select actually saved. The case where the visitor changes the pick is not covered either. That case is the likely place for a stale value, because the component may cache the first JS result and never read it again.

I'll keep the interop setup handle in a variable so I can call `SetResult` a second time with "سلامت دیجیتال". Then I'll simulate the picker's script by setting the `#changed-input3` marker to "1" before submitting. I'm assuming the page uses that marker to know it must re-read the value. That needs checking against the component. The assertions should confirm that the name is still stored and that the new field value is also stored. A stronger version would also assert that "دارو" is absent.